NPC dialogue, the head-top tip icon, the first function's button name and the unlock levels of both functions currently sit in loose public fields on NPCInfo. Those fields start empty or zero and are expected to be filled by separate function configuration. The NPC type configuration already holds the NPC's icon and function ids, so these values belong with it. An NPC's talk text and unlock levels should come from its NPC type entry, so that config authors edit one table and the values stay consistent.

Right now NPCInfo holds mutable fields talk, tip, functionOneName, functionOneLevel and functionTwoLevel, with getters that return them directly. They default to string.Empty or 0 unless some other code writes them. IconName, Function and FunctionNext already read from TypeRef, with a fallback when TypeRef is null. The natural move is to add talk, tip, function1Name, function1Level and function2Level to NPCTypeRef. Then the NPCInfo getters can read from TypeRef with the same null fallback, and the public fields go away. I could keep the fields and copy values into them at construction, but that keeps two sources of truth. Reading through TypeRef matches the existing pattern.

Removing the public fields breaks any code that assigns them. I still need to search for writers of talk, tip, functionOneLevel and the rest and delete those paths. The property names Talk, Tip, FunctionOneName, FunctionOneLevel and FunctionTwoLevel stay the same, so readers need no change. When TypeRef is null, the getters return empty or zero, as the old defaults did. The NPCTypeRef table data probably needs the new columns before real NPCs show these values.

For the test, the existing scene-entry test in ActorTests also has to initialise the NPC type table, with InitNPCTypeRefTable. It should supply an NpcType entry with id 9 that carries talk "Hi" and function1Level 5. Then the test fetches the NPC through sceneMng.GetNPCInfo(9) and checks that Talk and FunctionOneLevel come from that type entry. This also shows that the NPC resolves its type by the matching id.